Local variables in the WPF user controls are named inconsistently. Some carry a leading underscore, which by the project's convention marks a field such as _config. Others are cryptic one- or two-letter names. In this configuration control, the certificate picker dialog is held in a variable called "c" and the e-mail settings fetched from the service are held in "_emailConfig". Both make the code harder to read and easy to confuse with members. Rename them to clear, conventional local names. Behaviour must not change.

In btnNomeCertificado_Click the dialog instance is named "c". After ShowDialog, its Certificado value is assigned to both _config.NomeCertificado and tbNomeCertificado.Text. A one-letter name there says nothing about what it holds. In the e-mail loading block, the result of tecno.GetEmailConfig() sits in "_emailConfig". The underscore prefix belongs to fields like _config, so a reader scanning the method may take it for a member and look for it elsewhere. This is a readability problem only; the logic is fine.

I rename "c" to "dialog" and "_emailConfig" to "emailConfig". Both are plain camelCase locals, matching how the other controls in the same cleanup name their locals, e.g. sefaz, notificacoes, integracao, configuracao. I do not add wrapper helpers or promote anything to a field. Each variable lives within a single method or try block, so a local rename covers it fully. The usages to update are the dialog's ShowDialog and Certificado calls, plus every emailConfig property read: ServidorSmtp, Porta (twice, in the zero check and in ToString), Usuario, Senha, EmailRemetente, Assunto and Mensagem. The new name must not shadow anything. A field named emailConfig or dialog in this class would collide, so that still needs a quick check. The _config field keeps its underscore since it really is a field.

Edge cases stay as they were. A Porta of 0 still shows as an empty box, and the catch block around the service call is untouched. The certificate flow still clears the other credential source when a name is picked. There is nothing new to test. The existing behaviour is what should hold: filling the form from a stubbed e-mail config, and choosing a certificate name updating both the config and the text box. A build confirming no references to the old names remain is the main check.